In the lobby, a ready player holding the stick sideways freezes lobby input for every frame they hold it: later players' slots and the Start and Back checks are skipped. Separately, cancelling the countdown can leave the two-teams warning stuck active. Both should be fixed, with tests covering them.

In LobbyController's per-player loop, a nonzero Horizontal on a player who is already ready hits a `return`, which ends Update for that frame. Every later slot, plus the Start and Back handling further down, is skipped for as long as that player holds the stick. The fix is to `continue` to the next player instead. CancelCountdown has a related problem: it calls StopAllCoroutines, which also kills a warning fade in progress and can leave twoTeamsWarningActive true. I'll stop only "GetReady" and "Countdown" by name. I still need to check that those coroutines are started by string, because otherwise stopping them by name won't take effect.

For the tests, the Start press in the ready-lobby test should happen while P1's Horizontal axis is held at 1. That pins down that Start still opens the stage select menu. In the other test, the lobby's controller check runs every 0.75 s. I'll advance two seconds after OpenLobby so that check has run before the jump presses, which makes the timing deterministic.